The NHibernate check console program does not finish its save, reload and delete run. The reload and delete steps look up the FileInfo entity type by a name that never resolves, because the entity lives in the WELRITEC.Entity assembly. The final "confirm deleted" step also treats any return from Get as a failure. NHibernate 5 returns null there instead of throwing ObjectDeletedException, so the step fails on a successful delete. The check should run from start to end on the current NHibernate, print its progress lines, and exit cleanly.

The check calls `Type.GetType("WELRITEC.Entity.WELRITEC_FileInfoInfo")` three times: for the reload via `session.Get`, for the proxy via `session.Load`, and for the post-delete `Get`. A type name without an assembly is only searched for in the calling assembly and the core library. The entity sits in WELRITEC.Entity, so this probably yields null, and NHibernate is handed a null type. The fix is to make each name assembly-qualified (", WELRITEC.Entity"). `typeof(WELRITEC_FileInfoInfo)` would also work, since the file already casts to that type. I am keeping the string lookups in their current shape and only qualifying them, so the check reads the same as before.

The second problem is in the deleted-confirmation block. After `session.Delete(fii)`, the code calls `Get` and then unconditionally throws InvalidOperationException. It relies on `Get` itself having thrown ObjectDeletedException first. NHibernate 5 instead returns null for an instance marked deleted in the session. So the unconditional throw now fires even though the delete worked. I will throw only when `fii2` is non-null, because only a returned instance means the delete was not seen. The existing `catch (NHibernate.ObjectDeletedException)` stays in place, so older NHibernate still passes through that path. The comment should describe both behaviours.

A test should run the built executable with Enter on stdin and check that it exits with code 0. It should check the progress lines in order: configure, saving, an assigned-ID line, "The user was reloaded successfully!", deleting, confirming, and "Done. Press Enter to exit...". What happens inside the catch block and in the surrounding output code still needs a look, so that the expected lines match exactly.